Column definitions describe many whole-number columns (key numbers, flags, ports) as generic numeric, and mix two spellings of that type, NUMERIC and Numeric. The column types should say what the data really is. In this table, sequencenumber should stay numeric under the Numeric spelling. Nothing else in the table should change.

Across the table definitions, numeric columns use either DataType.NUMERIC or DataType.Numeric. The columns that hold keys, counters and flags are really integers, such as vftcollnum, extractnum, flags and vftasrvrport. Those move to DataType.Integer. In this table, though, sequencenumber is probably not a plain integer. A sequence number may be too large for the integer range, so I keep it numeric and only change its spelling to DataType.Numeric, the form most of the other definitions use. Its neighbours itemnum and routingnumber are already DataType.INTEGER. The other attributes stay the same: not primary, not identity, MaxNumKey 0.

What I still need to check is whether NUMERIC and Numeric are truly the same value, and whether the uppercase spelling is meant to remain at all. Also, the columns that become Integer will be read and bound differently, so their backing fields and any conversion code probably need a look. A test should check that sequencenumber still reports the numeric type and that a large sequence value round-trips without being cut short.